When a unit object is reused, it keeps listeners from its earlier life. Placing a recycled unit can fire "moved" handlers that an old subscriber left behind, and guard-position callbacks pile up across reuses. A reused unit should start with no earlier subscribers, so stale game logic does not run.

In the setup path of SceneItemBaseCtrl, SetPosition(position) runs early, right after currentTrenchIndex is reset. OnItemMovedEvent is only nulled much later, next to OnItemKilledEvent. If SetPosition raises the moved event (probably it does), a pooled unit fires whatever handlers its previous owner attached. One example is SceneController's _OnOfficerMovedEvent from an earlier artillery session. In the same block, WalkHelper.OnReachedTrench is cleared before the side-specific handler is re-added, but WalkHelper.OnReachedGuardPosition is never cleared, so its handlers can stack.

I'll move the OnItemMovedEvent reset to just before SetPosition rather than guarding inside SetPosition. Setup should simply begin with no subscribers. I'll also null OnReachedGuardPosition beside OnReachedTrench. Any code that subscribes to either delegate before this setup runs would lose its handler, so the callers still need a look. A test should reuse a unit with a moved handler still attached, call setup, and check that the handler does not fire. It should also check that guard-position handlers are not duplicated.